Several menu flows misbehave. When a rewarded video closes, or the ad cannot be played at all, the pending video reward type is left set, so a later reward can be credited wrongly. The panel that opens after async vehicle loading is shown off the game thread, and `task.Result` is read even when the task failed. The brag list can hold the same friend twice. The leaderboard gem bonus analytics event should not be sent from the brag-building path. All four need fixing.

The menu keeps a `_videoRewardType` that says which currency the current rewarded video pays out. `OnAdvertisingClosed` only refreshes the free-coins button. When `PlayAd` returns false, the code caps `RewardedVideoCounter` and shows `NoRewardVideosPopup`. Neither path clears the reward type. A stale value can then make the next reward callback pay the wrong currency. I'll reset it to `Currency.None` in both places. Resetting it where the reward is granted is not enough, because these two paths never reach a grant.

The vehicle panel loader chains `ContinueWith` and calls `ShowPanel(task.Result)` straight away. That continuation probably runs on a thread-pool thread, so UI work happens off the game thread. If the task faulted or was cancelled, reading `Result` throws, and `HideLoadingScreen` is never reached, so the loading screen stays up. I'll make the continuation async and await `_node.Game.Platform.GameThreadEnvironment` first. Then `ShowPanel` runs only when the status is `RanToCompletion`, and the loading screen is always hidden. A test should cover a faulted load and check that no panel opens and the loading screen goes away.

In the brag-model loop, a friend who is already in `bragModels` can be added again. I'll add a `Contains` check to the condition. The method also sends a Leaderboard `BonusEvent` for `player.Reward > 0`. This path is not where the gems are granted, so I'll take that tracking out of here. I still need to check that the leaderboard reward is tracked where it is actually paid, so the event is not lost. A test should check that the brag list has no duplicates.